The Zspace video detail page fetches a TV series' seasons and episodes, and queues episodes into the player, through private helpers. Other screens that open Zspace TV shows need the same lookup and queueing, but they cannot reach these helpers, so they would have to duplicate the logic. Make both reusable from outside the page.

Today `_GetTVShowInfo` is a private instance method on `ZspaceVideoDetailPage`. It takes Zspace credentials and an item id, calls `ZspaceNetDisk.GetTVSeriesSeasonsInfo`, and returns a tuple of season info and an episode list. Its body never touches page state; it only uses its parameters and the static `ZspaceNetDisk` calls, so it can be made static. I am making it public static and renaming it `GetZspaceTvSeriesRelatedInfo` so callers outside the page can use it without an instance. I am also renaming the tuple elements to `info` and `infoEps`.

The one call site in this page, inside the NextUp flow, deconstructs the tuple positionally, so the renamed elements don't break it. I only need to update the method name there. `SetZspacePlayListQueueToPlayer` is already static, and making it internal is enough for in-assembly reuse. The null handling when no seasons come back stays as it is. A test should check that the static call returns the same seasons and episodes as before, and that it returns nulls when the season lookup fails.